When a player's word makes the game load another scene, the printed transcript says nothing about it, so a scene change can only be guessed from the labels that change. The output should report the new scene whenever the active scene changes. At the start, the game should also have a little longer to settle before the first output.

Right now Show prints only the Text labels that changed and the objects that were opened or closed since the last call. It keeps state in shownTexts and shownActive, but it keeps nothing about the active scene. Many acts, such as the battle button or going to the village, load a different build index, and the transcript says so only where a scene builder prints it itself, as ShopScene's GotoVillage word does. I'll store the last build index in a static field that starts at -1. Each time Show runs, it compares the active scene's buildIndex against that field and prints a "scene:" line only when the two differ, leaving out the first call so "start" isn't cluttered. Reporting it inside Show is simpler than giving every word its own report, and it covers any load that happens on a later frame.

Play currently calls Run() before "start". I'll give it Run(2f) so boot coroutines have time to finish first. Scene builders that print a scene line for their own words will probably need a look so the same change isn't reported twice. A test should check that exactly one scene line appears after a word that loads a scene and none appears when the scene stays the same.